Both places that download the remote checksum list open an HTTP response and read its stream, but neither the response nor the stream is ever closed. Each check leaves a connection and its stream open until the garbage collector happens to run, and repeated checks in one run could stall or fail. Both downloads should release their network resources as soon as reading finishes, even when an error happens mid-read. The downloaded text and everything done with it afterwards must stay the same.

Two methods have the same block. Each creates an HttpWebRequest for the checksum file, casts GetResponse() to HttpWebResponse, takes GetResponseStream(), and reads it in a do/while loop into an 8192-byte buffer. Each chunk is decoded as ASCII and appended to sb. Then a StringReader is built from sb.ToString(). Nothing ever calls Close or Dispose on the response or the stream. Leaving them open probably keeps the underlying connection held. The per-host connection limit may also make a later request from the same process wait. An exception thrown in Read leaves them open as well.

I'll wrap the response and the stream in stacked using statements and move the read loop, with its tempString and count locals, inside the block. sb and byte1 stay declared outside because the StringReader built after the block reads sb. Both are disposed on normal exit and on exceptions. Disposing the stream before the response is the right order, and nested using gives that for free. Because the loop body itself does not change, the content collected into sb is the same as today. The two copies of this block invite pulling them into one shared download helper. I'm holding off on that so the change stays a narrow resource fix, and I'm making the identical edit in both places so they don't drift apart. Switching to WebClient or another HTTP API would also work, but it changes more than the problem calls for.

A test should check that each method still yields the same checksum text as before. It should also call both methods several times in one process and confirm that later calls complete without hanging. A read that fails partway should still release the response.